The car rental list for pageId "380" shows a "rent time" that does not match how the list is filtered. The rows are selected by a time window applied to ASM_J9_220, but the value displayed as rentTime comes from ASM_J9_120. A record can fall inside the requested window and still show a time outside it, which confuses users checking rentals for a period. The displayed rent time should be the same column the window filters on, so that what users see agrees with the filter. The inline comment should describe the corrected behaviour.

The query builds a SELECT over ASM_J9 joined to ASM_J1 and BAS_A1. It aliases ASM_J9_20 as carrentCode and ASM_J9_120 as rentTime, then passes the reader to BuildCarDataTable with pageId "380". The existing comment already names the mismatch: rentTime comes from ASM_J9_120, while the window filters on ASM_J9_220. So the column the user sees and the column that decides which rows appear are different. Any row whose two values differ looks wrong in the list.

The smallest fix is to move the rentTime alias from ASM_J9_120 to ASM_J9_220 in the select list. ASM_J9_120 stays in the select under its own name, so any code reading it by that name still finds it. I could move the filter to ASM_J9_120 instead. But the filter is what users set to choose a period, and I would rather not change which rows come back. Aliasing keeps the column order unchanged, but ASM_J9_220 is no longer returned under its own name. BuildCarDataTable probably reads rentTime by name, so it picks up the new value without changes. I still need to check whether it, or anything else on this page, reads ordinal positions or ASM_J9_120 directly. I also need to check that ASM_J9_220 holds data in the format that code expects for a time, and that its nulls are handled the way nulls in ASM_J9_120 were.

I will update the comment to say that rentTime now comes from ASM_J9_220, the same column the window filters on. A test should seed a rental whose ASM_J9_120 and ASM_J9_220 differ, with only ASM_J9_220 inside the window. It should check that the row is listed and that its rendered rent time equals the ASM_J9_220 value.